In Demo 2, the level-advance script asks for a fullscreen ad on every frame instead of once when the last enemy dies. In scenes without the ad object, it throws every frame. The ad request should happen only when the level is cleared, and only if the ad object exists.

Right now NextLevel2.Update counts objects tagged "Enemy" and loads "Demo 3" when the count is zero. That part is fine. The trouble is the GameObject.Find("AdmobFullScreenObject") call and the SendMessage("ShowAdmob") after it. They sit outside the if, so they run every frame whether or not the level is done, and the ad manager gets flooded with interstitial requests. When the scene has no AdmobFullScreenObject, Find returns null, and SendMessage on it throws each Update.

I'll put the lookup and the SendMessage inside the zero-enemies branch, as a block alongside LoadLevel, and wrap the send in a null check. I'd rather skip quietly than log or require the object, because some scenes just don't have it.

The test should pin down three things. The interstitial count stays 0 while a zombie is still alive. It becomes exactly 1 after the switch to Demo 3, with no "has no receiver" message. If the ad object is destroyed before clearing Demo 2, the scene still loads Demo 3 and nothing throws.